Each service connect class reads row columns with its own private helper, and they behave differently. In the goods-store query, a non-string `goods_title` or `warehouse_code` silently becomes null, and `store_num` parsing depends on the current culture. Reading columns should behave the same everywhere.

Here the private `Column` helper returns the raw value, or null when the row is null, the key is missing or the value is DBNull. The names are then read with `as string`, so a numeric `warehouse_code` comes back null rather than as text. `store_num` goes through `System.Convert.ToDouble`, which parses strings in the current culture and throws on blank text. A similar `Column` exists in the MediFeat connect class, and a `Text` helper sits in WareHouseConnect. I am moving that `Text` into `Rows` as `Rows.Text`, which converts with the invariant culture, and calling it from every class.

This class is probably another part of the partial `WareHouseConnect`, so I can use its `Number<T>` for `store_num`. That helper now reads through `Rows.Text` and returns null for blank text. Tests should check that a numeric `warehouse_code` comes back as text. A missing, DBNull or blank `store_num` should give null, and "12.5" should parse the same under any culture.